The student DTO used by the business layer is being renamed from TDS_Student to NORLAVEX_Student, and the method that saves edited student records, UpdateTDSStudents, still takes and works with the old type. Until it follows the new name, callers that now build NORLAVEX_Student objects cannot pass them in, and the code is out of step with the faculty and product subscription lists that already return NORLAVEX_ types. Student updates should accept and return NORLAVEX_Student. Behaviour, access checks and audit log entries must stay exactly as they are.

UpdateTDSStudents takes a set of student DTOs, a school id and a requestor id. It first calls DataAccessSecurity.CheckStudentAccess on the incoming StudentIDs. It then opens a TDSContext on the primary connection and loads the matching Student rows. For each incoming item it finds the database row, skips the item if there is none, and builds a TypedLogChangeSet. It updates or adds the primary email, then runs a long series of LoggedChange calls that copy fields onto the row and record what changed. Finally it stamps EditedBy and EditedOn and clears RecycledBy. The DTO type appears throughout: in the signature and return type, in the TypedLogChangeSetCollection and TypedLogChangeSet generic arguments, in the foreach variable, and inside every nameof that names a DTO property.

The need is purely a type rename. The DTO is now called NORLAVEX_Student, and other business files are moving their DTOs the same way. GetFacultyList and GetFacultyListPaged now use NORLAVEX_Faculty, and the product subscription lists use NORLAVEX_ProductSubscription. This method has to follow, or it will not line up with the renamed model. I replace TDS_Student with NORLAVEX_Student everywhere it occurs here and change nothing else.

I deliberately keep the method name UpdateTDSStudents, the TDSContext type and the Student entity as they are. Renaming the method would break every caller for no functional gain. TDSContext and Student are database-side types, not the DTO. Another business file in the same set of edits even moves a NORLAVEX_UserGroup back to TDS_UserGroup and NORLAVEXContext back to TDSContext. So the prefixes are not being swapped wholesale, and I should not touch the context name or anything beyond the student DTO on the strength of a pattern.

The main thing to be careful about is the audit log. Each LoggedChange call names its property through nameof, and nameof yields only the member name, such as "Code", "BOSCode", "PreferredName", "StudentKey" or "SpareField3". It does not include the type prefix. Swapping the type inside nameof therefore leaves the strings identical, as long as NORLAVEX_Student keeps the same property names as before. I still need to confirm that the renamed class exposes every one of those members. The two-name mappings, Person.OtherNames to PreferredName and Student.Key to StudentKey, must keep their pairing. The Person.* nameofs refer to the entity and do not change at all.

Other code has to follow as well. Callers of UpdateTDSStudents, probably API controllers or service wrappers, need to construct and consume NORLAVEX_Student. Anything that reads the generic TypedLogChangeSet<T> for students may depend on the type argument, for example if the log records the type name. I should check whether the logging layer persists typeof(T).Name. If it does, the stored log type label would change even though the property names do not, and that would need a decision. The remaining TDS_Student references in the project need a search, since leftovers would fail to compile.

A test should call UpdateTDSStudents with NORLAVEX_Student items for a student the requestor may access. It should assert that the database row picks up the changed fields, including Key from StudentKey and OtherNames from PreferredName. It should also assert that the resulting change set lists the same property names as before the rename. A second case should pass an item whose StudentID has no row and confirm that the method skips it quietly. A third should confirm that CheckStudentAccess is still enforced for a requestor without access.